LieferantenDb and LieferantenZusatzAdressenDb carry [InverseProperty] attributes naming collections on principal entities such as LandesbezeichnungenDb, but those collections don't exist. The attributes need matching members on the principal side, and the mapped EF model must stay exactly as it is.

On LandesbezeichnungenDb, the dependent side names Lieferanten_LandIDGesVertr and Lieferanten_Lief770GeburtsLandID. The class has only its scalar columns and the Steuergruppen navigation. Those referenced members are probably missing, which likely breaks model building or reflection over the attributes. The same gap probably exists on several other principals, including SteuergruppenDb, KundenDb, VersandartenDb and VersandmittelDb. The fluent configurations map these relations with WithMany() and no collection. So adding real navigations would change the model. Rewriting every configuration would be a wider edit than this needs.

I'll add the collections with exactly the names the attributes use, each marked [NotMapped], and import System.ComponentModel.DataAnnotations.Schema. A short comment will explain why they stay unmapped. Each principal gets one property per distinct name, and the names must match the attributes character for character. A test should build the model and confirm that no collection navigations appear and the foreign keys are unchanged.